After the contact model update in RenriVel, the Matrix contact synchronizer still gives the contacts it builds the old top-level contact types. Matrix users are created as a person and rooms as an unspecified type. Both kinds of item should carry the single general contact type that the updated model now expects for IM-backed contacts. Without this, synchronized Matrix users and rooms don't match what the rest of the client works with after the update, and may be handled differently from contacts that other accounts create. Avatars, names, IM entries and contact classes should stay exactly as they are now.

The synchronizer builds a `RenriVel.Contact.ContactComposer` in four places, and the contact type is the first argument in each. Two of these build Matrix users. One resolves the avatar through `GetAvatar` and sets `AvatarHash` from `ComputeHash(avatarUrl)`. The other leaves the avatar null, takes the hash from `user.AvatarUrl`, and wraps the composer in a `ContactItem` with the user id and version id. Both pass `ContactType.Person`. The other two build rooms and pass `ContactType.Unspecified`. One names the room through `ResolveRoomDisplayName` and copies `room.ContactClass`. The other builds a `ContactIM` with `IMContactType.Room` and `ChatNotificationsType.Everything`, then adds the item to `ContactsFolder.ContactItems`.

This work is part of a wider move to the updated RenriVel API. Nearby code is being adjusted for the same reason: `IMContactType.p2p` becomes `IMContactType.Chat`, the capability flags move to `MessageArchive` and `SupportsChannels`, and the offline and archive-error reasons are renamed. An enum in the `RenriVel.Contact` namespace is also gaining `Contact`, `Channel`, `Group`, `SpaceChannel` and `Default`. In that model, `ContactType.Person` and `ContactType.Unspecified` are probably no longer the values the library wants for IM-sourced contacts. So I am switching all four sites to `ContactType.Contact`.

I considered splitting the types, so that rooms get a channel- or group-like type and users get the plain contact type. I'm not doing that. This file already records what the item really is in two other places. The `ContactIM` carries `IMContactType.Contact` for users and `IMContactType.Room` for rooms, and the `ContactClass` is built from `StandardContactClass.Contact` or from the room's own class. Encoding the same distinction a third time in the top-level type would let the copies drift apart. It would also mean deciding where spaces belong, and elsewhere the code already marks spaces as `IMContactType.Space` on the IM side. One uniform top-level type keeps the room/person split where the Matrix code already reads it.

Contacts stored before this change still carry `Person` or `Unspecified`. I need to check the update and compare paths in this synchronizer and in `ItemSynchronizer`. If they compare the contact type, every existing item could count as changed on the first sync after the upgrade. That would be a single rewrite and is probably acceptable, but I want to know it is coming. If some lookup or UI filter keys on `Person` to tell people from rooms, it would silently stop matching. Code like that should read `IMContactType` instead.

Beyond these four sites, I still need to search the rest of the project for other `ContactComposer` constructions and for any checks against `ContactType.Person` or `ContactType.Unspecified`. Any that remain would either fail to build against the updated library or disagree with what this file now produces. Everything else in these calls stays as it is: the names, the avatar and `AvatarHash` handling, the timestamps, the topic and the contact class.

A test should sync one Matrix user through each user path and one room through each room path, and assert that every resulting `ContactItem` has `ContactType.Contact`. It should also pin down that the things that must not move still hold. The user's primary IM still has `IMContactType.Contact`, and the room's still has `IMContactType.Room` with `ChatNotificationsType.Everything`. The room keeps its supplied `ContactClass`. The user item keeps an `AvatarHash` equal to the hash of its avatar URL.